When an image is loaded by id, the path is built without turning backslashes in the id into slashes, the way loading a frameset by id already does. Ids written with backslashes therefore fail to resolve on some systems. Both loaders should resolve an id to the same path.

Right now loadFramesetFromId builds its file path as ResourceManager.Instance.ImagePath plus the id, with backslashes replaced by forward slashes. A comment next to it explains that the id must carry its own separator and extension. loadImageFromId concatenates ImagePath and the raw id, so an id like "sprites\hero.png" keeps its backslash. That works only where the platform accepts backslashes as separators. The two loaders have drifted apart because each builds the string inline.

Rather than copying the Replace call into loadImageFromId, I'll move the path construction into one private helper that both methods call, and put the existing comment on it as a doc summary. Then the rule lives in one place and can't diverge again. loadFramesetFromFile still takes a raw filename, so explicit paths are untouched. A test should check that an id with backslashes resolves to the same forward-slash path through both loaders. Ids without backslashes should come out unchanged.